Rejecting a requisition partway through the approval chain does not end the workflow. When EMPLOYEEA rejects, the requisition is marked rejected, but the item still moves on to EMPLOYEEB and the workflow keeps running with no outcome. A rejection by EMPLOYEEA, EMPLOYEEC or EMPLOYEED should stop the workflow: the requisition is marked rejected, the item goes back to the submitter, and the workflow ends as terminated. The approval-path checks should also confirm the full stored requisition record at each step, not only its status, so that errors in the other stored values are caught.

Right now the rejection test pins the behaviour I want to change. After submit, one approval and a reject, it expects `Host.Requisition` to return (4, "MJONES", null), the holder to be EMPLOYEEB and `Outcome` to be null. So a rejection by EMPLOYEEA writes the rejected status and then the flow carries on to the next approver. That is wrong for a rejection. Once the requisition is rejected, nobody further down the chain should be asked to act on it.

I am turning this single fact into a theory over three rejection points. One approval puts the item with EMPLOYEEA, three with EMPLOYEEC and four with EMPLOYEED. For each, a reject should leave the record at (4, "MJONES", null), hand the item back to JSMITH, and set the outcome to "terminated: The workflow was terminated by terminateActivityN." The names are terminateActivity2, 4 and 5 respectively. Naming the specific terminate activity matters. It shows that each rejection branch ends through its own termination and does not fall into a shared or wrong one. I expect the second field to stay "MJONES" even after later approvals, which is an odd result. It needs checking against how the workflow writes that column on rejection before I trust the expectation.

I do not include a rejection at EMPLOYEEB in the theory. That step's rejection behaviour either differs or is covered elsewhere, so I leave it out rather than guess.

In the approval test I widen the three status checks to compare the whole tuple: (1, "MJONES", null), (2, "EMPLOYEEA", null) and (3, "EMPLOYEED", null). Checking only `Status` would let a wrong recorded user or a stray third value slip through. The test now also pins which user each status change is attributed to. The workflow definition itself also needs its rejection branches at EMPLOYEEA, C and D routed to termination, and that still needs a careful look.